When several rows are dragged from the item list and dropped onto a tree level, each dropped row gets its own increasing position number (Zap). The document-level position is not advanced the same way, so the dropped rows do not keep their drag order in the document. Each dropped row should also get its own consecutive document position, in the order the rows were dragged.

In the drop handler I loop over the records in RecordDragDropData. For each one I call VpisiNivoDragDropSeznam with NivoPart, Zap, the selected level's IDNivo, prt_Dok and db. I then copy the returned id into _id and IDNivo, set Zap, and increment Zap at the end of the iteration. Zap is the only counter that moves per row, and the document-side ordering value never reaches the insert routine. A multi-row drop therefore keeps its order within the tree level but not at the document level. The fix is to carry ZapDok alongside Zap: pass it into VpisiNivoDragDropSeznam as an extra final argument and increment it in step with Zap after each row.

VpisiNivoDragDropSeznam needs a look, since it has to accept and persist the extra parameter, and so does wherever ZapDok gets its starting value before the loop. Companion edits limit the Zap renumbering to the target's siblings, which fits with keeping each counter confined to its own scope. A test should drop three rows and check that both Zap and ZapDok come out consecutive, in drag order.